Two helper behaviours are wrong. Removing an unwanted tag such as "b" also strips other tags whose names start the same way, so "<br>" disappears. And when a web-service POST gets a 404 from the server, the caller is told 500 instead of the real status. Callers need accurate HTML cleanup and the server's actual status code.

The tests for `HtmlHelper.RemoveUnwantedTag` only check unrelated tag names, like stripping `script` inside a `p`. So nothing catches tag-name prefixes. I expect the match treats "b" as a prefix, so "<br>" goes too. The match has to end at the tag name, on whitespace, "/" or ">". That keeps `<b>` and `</b>` out while "<br>" stays. I want a test where "<b>bold</b><br>" with "b" gives exactly "bold<br>". The existing cases must still pass: mixed-case `SCRIPT` with attributes, and entity-escaped markup left as it is.

For `NotificationHelper.POSTWs`, the test against a missing path currently expects `InternalServerError`. That probably means a web exception is being turned into 500 whatever the response said. When the exception carries an HTTP response, its status code should pass through, so the test expects `NotFound`. The return value stays null. A 500 should only be reported when there is no response to read.